When an administrator opens an existing employee from the user administration list, for example someone in Sales, which is not the first unit listed, and saves without changes, the employee keeps his unit but his row in the list loses his personal number. Saving an unchanged user should leave his data as it was. The personal number should stay on the employee after saving, and the list should keep showing it. Please also cover this in the test that opens a later-listed unit's employee.

In FormSetUser's save path, the personal number is read into userpn from txtPersonalNumber, trimmed, and then used only for the duplicate check. That check runs only for new users (_user.ID = 0) with a non-blank number. The value is never written to au, while fields such as EMail are. The user object that gets saved and handed back to the list therefore probably carries no personal number, so the refreshed row shows it empty. I plan to set au.PersonalNumber = userpn right after reading it, before the duplicate check. Putting the assignment inside that check would still lose the number for existing users. A blank entry stays blank after trimming, which is correct.

The existing test opens FormSetUser directly and checks only the unit, so it never looks at the row the administrator actually sees. I am rewriting it to host a PanelUserAdministration on a form. It selects the Sales unit in tvOrganisation, finds user 2's item in lstvUserList through its AbsenceUser tag, and invokes lstUsers_UserEditRequested.

The Answerer handles whatever dialog appears. When it is a FormSetUser, it records the shown unit and presses save. Any other dialog is closed, answering No. The test then pins three things: the dialog showed "Sales", the row's fourth column (SubItems(3)) still reads "1002", and the stored user's OrgUnit.ID is still 2.